The star-blinking coroutine in BombTrigger, _AnimBlinkStar, is hard to read. Before every loop over the odd or even star sprites it copies the array field into a throwaway local with a numbered name. The degree-to-radian conversion is written out by hand with a cast of Math.PI. None of this changes behaviour, but it hides what the animation does and makes the phases look more different than they are. I want this coroutine to read as plain, idiomatic Unity code. The blink timing, alpha values and phase order must stay exactly as they are.

Right now _AnimBlinkStar hides the animation effect, then zeroes the alpha of every sprite in _oddStars and _evenStars. It then runs a loop with no exit condition, followed by a loop that runs until _isPushed, and then a fade phase that raises alpha by 0.08 and caps it at 1. In each phase the star alphas are written through a foreach over a local copy of the array field: oddStars, evenStars, oddStars2, and so on up to oddStars4. The sine phase is converted from degrees with (float)Math.PI / 180f. The copies only alias the same array reference, so iterating the fields directly gives the same result. They are noise that makes each phase look like it touches different data.

My plan is to iterate _oddStars and _evenStars directly in every loop and to use Mathf.Deg2Rad for the conversion. I'm keeping the expressions themselves as they are: the 360f * alphaTime + 270f phase, the 0.5 scale and offset, and evenAlpha = 1 - oddAlpha. Mathf.Deg2Rad is the float value of π/180, so the result should match the hand-written version. Any difference would sit at the last float bit at most, which no one can see in an alpha. I could go further and pull the repeated "set alpha on all stars" loop into a helper. I'm not doing that here, because the goal is readability without restructuring a coroutine whose yield points and phase order matter. The same kind of cleanup is happening in SineGenerator, where the constant becomes 2f * Mathf.PI and the literal 1f becomes SINE_PERIOD, and in Scoreboard, where a redundant float cast goes. Those are separate edits.

There are few edge cases. If the arrays could be replaced while the coroutine runs, the local copy used to pin the old array for the length of one loop. Reading the field directly means that loop picks up a replacement. Within a single foreach, C# still evaluates the field once, so a loop in progress is unaffected. I should check whether anything reassigns those fields; it probably doesn't. After this cleanup the System namespace may no longer be needed in this file for Math, but other uses of it still need a look before I drop the using.

There is no behaviour change to assert. A sanity check would sample oddAlpha over a few values of alphaTime and confirm it still runs between 0 and 1 with the same phase. It would also confirm the odd and even stars stay complementary.